The barrier editors, both the zone-level one and the one opened from a single barrier, leave the "send parameters to the card" button clickable even when no card link is established. A user can press it and nothing sensible can happen. The button should only be usable when a card is actually connected, so the screen does not suggest the parameters can be sent. The existing barrier tests need to check this, and the alignment test must still work once the editor depends on the connection being present when it opens.

Today the barrier tests open frmZones and frmBarrieres without any card link and fill in the label, distance, time slot and Td fields. Nothing checks the state of btnChargeparam, so an enabled send button with no card behind it goes unnoticed. I want the editors to grey out btnChargeparam when there is no usable link. The barrier test runs with no connection, so right after Zones() returns, and right after B.Show() for frmBarrieres, it should assert that the button is disabled. Checking both entry points matters because frmBarrieres is built with its own constructor from the columns view and could easily be missed. The same rule probably applies to the synthesis-card editor on a reception card, where both the send and addressing buttons should stay off.

The simplest way to decide this is probably to look at the link state once, when the form is built, rather than watching connection events. That has a cost for LAlignementMontreLesNiveauxQueLaCarteEnvoie. It currently opens the zones form before the LiaisonCarte is created and then expects the form to pick up beam levels from Etat_Faisceaux. If the form sets up its card behaviour when it opens, a form opened with no link might never follow the alignment. So the test should declare Z as null up front and open Zones() inside the LiaisonCarte using block, after the link exists. That also matches how a user works: connect first, then open the editor.

An edge case still needs a look. A form that is already open when a link comes up, or goes down, will keep the button state it had at opening unless the form reacts to the change. The tests do not cover that case, so I will not claim it works. What the tests should fix in place is a disabled button with no link on both barrier editors, and beam progress still shown when the editor is opened after connecting.